Folderising a file whose name matches the folder it should go into, for example C:\a\readme becoming C:\a\readme\readme, fails today, because the folder cannot be created while the file holds that name. Such files should be foldered like any other, without error dialogs.

Right now Folderise_File_MoveToFolderWithNoDotAndExtension builds newFileName from directoryName and creates that folder. When the file has no extension, directoryName is the file's own path, so CreateDirectory collides with the file and the move never happens. Deleting or renaming the file first would risk losing it if a later step fails. Instead I keep the real target in FoldToDirectory and build everything under directoryName with trailing separators trimmed and "_temp" appended. The file moves into that folder, the original name is then free, and Alphaleonis.Win32.Filesystem.Directory.Move renames the temporary folder to the target once the StartupFlag-dependent branches have finished.

The temporary name can itself be taken. If a folder already sits there, the file probably lands beside existing content, so the duplicate-name handling matters. If a file sits there, the step should fail and be logged, not throw a dialog. Tests should cover readme becoming readme/readme, a pre-existing folder with the "_temp" suffix, and a file with that name blocking the move.